The FieldEnterType enum declares SEED and FIELD_HONOR_DUEL twice. Duplicate member names in a C# enum stop the project from compiling. Each alias should appear once and keep its existing mapping to BarbarianbreakoutTeam and FamilyGodBless, so the project builds again.

FieldEnterType is a byte enum that defines alias names on top of the base entries. In the alias block, FIELD_HONOR_DUEL = FamilyGodBless and SEED = BarbarianbreakoutTeam are declared, then ENTER_FIELD_NONE = Scene, and right after that SEED and FIELD_HONOR_DUEL are declared again with the same values. C# allows several names to share one value, but it does not allow the same member name twice. That duplicate name is what breaks the build.

Both copies map to the same values, so I only have to decide which pair to keep. I'll keep the first pair, because its comments are more specific: the line-up with plot cards and south teams, and the FamilyGodBlessSysUI challenge. I'll drop the later pair, and the other aliases stay as they are. No numeric value changes, so switches or serialization that use these names should still work, though usages probably deserve a quick look. The test is simply that the project compiles and that SEED still equals BarbarianbreakoutTeam and FIELD_HONOR_DUEL still equals FamilyGodBless.